In the bound-update code of the PimsGOalgorithm namespace, several methods declare a local variable at the top and assign it lines later. Examples are the list size in EvalBndUpdMaxLPTime and the objective coefficient edit built for relaxation variables. This split makes the code harder to read. Each such variable should be declared where it gets its value, and behaviour must stay exactly the same.

In EvalBndUpdMaxLPTime, listSize is declared as an int before the comment about the starting limit. It is only assigned from tList.Count after tList.Sort() runs. In the relaxation-variable loop, objCoeffEdit is declared on one line and built as a new ObjCoefEdit(crVar, 1.0) on the next, then passed to lpUpdater.UpdateObjCoef. In both cases nothing reads the variable between its declaration and its assignment. Merging each pair into a single initialized declaration therefore changes no behaviour. The sort still happens before the count is taken, which matters because the list is reordered in place. The objective-update methods that compute bound from objLoBndNew or objUpBndNew plus or minus LPBoundUpdateObjRelaxFactor follow the same pattern, so I'll tidy them in the same way.

I'm leaving the double sum, mean, stdDev and limit line as it is. Its defaults of 0.0 and 1000.0 carry meaning when the list holds 10 or fewer times, and its comment depends on that. No new test is needed beyond what already covers these paths. A regression check should confirm that EvalBndUpdMaxLPTime still returns the same limit for short and long lists, and that B-prefixed variables other than BVBL and BWBL still get coefficient 1.0.